The form item list has three bugs. If I edit an item while the root node is selected, which lists all items, the new values never reach the category that holds the item. A drag that ends back on the pressed row can still move the item to the last row hovered. Drag state also survives after the drag ends. Edits should reach the category, and dropping an item on itself should leave the order alone.

When the root node is selected, `ContainsClass` is null. The list then probably shows a flattened view of every item. Editing writes `editForm.Item` into the bound `List<FormItem>` at `SelectedIndex`, resets the bindings and sets `IsEdited`, and does nothing else. The `SecondClass` or `ThirdClass` that owns the item still holds the old object, so the edit is lost once the view is rebuilt. Delete from the root already reaches the category. I can do the same by asking `GetClassContained` for the owner and swapping the object in its `Items`. I have to read `formItems[SelectedIndex]` before the bound list is overwritten, or the original reference is gone. I look it up with `IndexOf`, which probably matches the exact instance. I do nothing if it is not found, and nothing for owner types other than those two classes.

Drag has two separate faults. In the hover handler, the early return for `mouseDownIndex == index` fires before `draggingIndex` is set. The previous target stays recorded, so a drop on the pressed row moves the item. Setting `draggingIndex = index` before that return makes the drop a no-op. `DoDragDrop` only returns once the drag is over, so I call `ClearDragging()` right after it to drop the leftover state. The test should edit from the root and check that `second.Items[0]` shows the new caption. The existing root delete test should still pass.